Two tests, one in FormMainTests and one in FormSettingTests, each repeat the same setup: a start-up row, a start delay, and a timed click on Cancel. Their copies differ in how the click timer is shut down. The tests should share one setup so they behave alike and stay easy to change.

Cancel_DuringTheStartDelay_LaunchesNothing and ReStart_AfterACancel_LaunchesOnceTheDelayIsOver both call SetRow with "0", turn on Settings.StartDelay, set a delay time, start a 500 ms WinForms Timer that clicks Form.ButtonCancel, show the form, and pump until Cancel is disabled. The copies have drifted. The first disposes the timer only after PumpUntil returns, so it can tick and click Cancel more than once while the pump runs. The second stops the timer inside the tick, so it clicks once. Only the row number and the delay differ, 1 and 3 in one test and 3 and 2 in the other.

I'll add one protected helper, ShowAndCancelTheStartDelay, to the shared Rows base class, next to SetRow, PumpUntil and Launched. It takes the row and the delay and returns the PumpUntil result, so each test keeps its own Assert.True. Inside the tick the timer disposes itself before it clicks, which gives exactly one Cancel click. Both tests then call the helper. Each test's own checks stay as they are, such as Launched being empty and the start-delay text.